The profiles modal for users in the platform module is not wired into the compiled view set, and its list of companies still refers to the old service namespace. The modal should register like the other views and resolve its type under the current EnlaceComercialPro namespace, so the selection list builds again.

Right now the generated class for _ModalPerfiles has no assembly-level RazorCompiledItemAttribute. That probably means the runtime cannot map the path /Modulos/Plataforma/Views/Usuarios/_ModalPerfiles.cshtml to the class. The foreach also casts ViewBag.Usuarios to IEnumerable<SynoBex.Services.Tablero>, and the project is moving its services to EnlaceComercialPro. I add the compiled-item attribute with the same shape the sibling views use, which is type, "mvc.1.0.view", and the path. I switch the cast to EnlaceComercialPro.Services.Tablero. I do not add a using, because the other generated views spell out the fully qualified name in similar spots.

The fallback stays as it is. If ViewBag.Usuarios is missing or holds another type, the `as` plus `?? []` still yields an empty list. So a controller that still sets the old type would quietly render an empty selection. I still need to check what the controller puts in ViewBag.Usuarios. A test should confirm that the view resolves by its path and lists the items when ViewBag.Usuarios holds EnlaceComercialPro Tablero values.